The stage-unlock checks compare pass-condition types against bare numbers (1 and 2). That makes it hard to see which condition means "previous stage cleared" and which means "commander level". The comparisons should read as named condition types without changing any unlock behaviour.

Right now the unlock-message builder and CheckPassCond branch on cond.bCondType == 1 for the pre-pass requirement, which calls IsStageCompleted on iCondValue. A separate branch on == 2 produces the "指挥官等级达到…级解锁" message. The same file already casts enum values for play modes, such as ResPlayMode.NORMAL_MODE and BOSS_MODE. The condition types deserve the same treatment, so I'll compare against (int)ResPassCondType.RES_PASS_COND_PRE_PASS and RES_PASS_COND_LEVEL.

The one real risk is the enum values. I need to confirm that PRE_PASS is 1 and LEVEL is 2 in the ResPassCondType definition. If they differ, this silently changes which stages unlock. Anything that isn't type 1 still falls through CheckPassCond's first branch exactly as before. A test should pin down that a type-1 condition still checks stage completion and that a type-2 condition still yields the level message text. Other places in the project that compare bCondType to literals probably deserve a look too.